Several test classes each carry their own private copy of the same UI helpers: walking a control tree, clicking a form's button, and filling in an open or save file dialog. The copies have drifted. Some accept only an "Open" button when no accept button is set, while one also accepts "Save". Tests reach into other test classes to borrow these helpers. The copies should be replaced by one shared set of helpers in the test support layer that every test uses. Fixes should then land once, and file-dialog handling should behave the same for open and save dialogs everywhere.

Today this screen's tests define a private FillFileDialog that collects every control of the dialog through Core.All. It types the path into the first drop-down ComboBox, or failing that the first TextBox. It then clicks the AcceptButton, or falls back to a button whose text, with ampersands stripped, is "Open". Button clicks go through Core.Click. The grid tests and the D_H helpers have near-identical copies, each with its own recursive Controls walker, and the grid copy also accepts "Save". The template test here saves a file, so the open-only fallback is probably fragile whenever the accept button isn't set.

I'll move everything into the shared Ui support class. Its existing private Controls walker becomes a public All. Click moves there from Core. ChooseFile takes the more permissive "Save" or "Open" fallback, so one helper serves both dialog kinds. Then I delete FillFileDialog here and in the grid tests, delete ChooseFile and Controls from D_H, and drop Click and All from Core. Callers switch to Ui.Click, Ui.ChooseFile and Ui.All. That covers Ui.Press itself, the MesBase Pick and Yes helpers, and the toolbar test that borrowed CoreScreens.Core.All. Any other caller of Core.All, Core.Click or the D_H ChooseFile still needs a look so the build doesn't break.

I'm not leaving these as thin forwarding wrappers, because that keeps the duplication I'm trying to remove. Behaviour should stay the same apart from the wider button fallback. ChooseFile still returns false when there is no text box, which lets the modal runner treat that box as unanswered. The existing import and template tests should still pass unchanged. In particular the template test must still produce exactly cars.xlsx and see two boxes, which pins the save-dialog path through the shared helper.